Contours built from closed polylines come out open: segments are missing near the start/end point. This happens both in the curvature-based path, where the wrap-around part stops before the starting index, and in the plain line-segment path, where the closing segment is dropped. A closed input should give a fully closed contour with every segment present, including when the starting index is small.

In the plain branch, `segmentCount` starts at `points.Count - 1`. That is already right for a closed polyline, because the last point repeats the first and the final pair is the closing edge. The extra decrement for `closedPolyline` drops exactly that closing edge, so the `MakeLineContourCurve` segments never return to the start. I'll delete the decrement and keep a comment explaining why `Count - 1` is already complete.

In the curvature branch, the wrap-around loop runs `k < firstIndex - 2`. The only reason is that `AddPolylineSegments` reads `points[k + 2]`. That bound leaves the segments just before `firstIndex` unprocessed, and when `firstIndex` is below 3 it runs no iterations at all. I'd rather move the bounds check into `AddPolylineSegments`, so the second segment is added only when `k + 2 < points.Count`. Then the loop can run to `firstIndex`, capped at `points.Count - 1` so that `points[k + 1]` stays valid. Trimming the loop bound again would just reopen the gap.

I still need to check whether iterations near `firstIndex` now add segments that the earlier loop already produced. Tests should use a closed square (last point equal to the first) in both branches. They should check that the contour has `points.Count - 1` segments chaining back to the start, and cover `firstIndex` values of 0, 1 and 2.